When APPIVoidingPostAdapter loads parameters saved for an agent task, it does not pick up the stored values if its own parameter table is empty, as it is in a freshly connected adapter. The agent's parameters are silently dropped. Loading from the agent should restore the submitted parameters, such as GroupID.

Right now GetParamsFromAgent fetches dsNew from procBO and then decides whether to replace procData by checking procData.APPIVoidingPostParam.Count. That checks the wrong dataset. A new adapter whose procData has no parameter rows throws away whatever the agent returned. An adapter that already holds rows clears them and merges the agent's result, even when that result is empty. The intent, which the comment already tries to state, is to ignore an empty agent result and keep procData otherwise. So the condition should test dsNew.APPIVoidingPostParam.Count, and the comment should say it is the agent's table. Clear followed by Merge with MissingSchemaAction.Ignore stays as it is.

In the host-call test, after the host submits to agent "AGENT" with schedule 10 and task 3, I construct a fresh adapter on host.Trans, call BOConnect, load with those same IDs, and assert that the first param row's GroupID is "G10". This is exactly the empty-procData case that fails today.